The mod script sandbox has three faults. Reading a record field before it is set, such as logging p.hp and then doing set p.hp = 5, makes a stray global named "p.hp", so the set goes there rather than into the record, and "p.hp" shows up among the mod's variables. An error inside a called function is reported at the line of the call, not the line that failed. And join() builds the whole joined text before it checks the size limit. Reads before sets should fill the record, errors should point at the failing line, and oversized joins should stop first.

Today Get looks in locals, then in _globals, then, for a dotted name, in the record named before the last dot. If the field is missing from that record it falls through, warns once that the name is not set, stores 0.0 under the full dotted name in _globals and returns 0.0. Set only writes into a record when _globals lacks the target. So after one read of p.hp, _globals holds "p.hp", and set p.hp = 5 quietly writes that global. The record never changes and the variables list gains a "p.hp" entry. Set's own lookup of the record name also goes through Get, so an unset prefix gets a warning and a 0.0 global as a side effect of an assignment.

I keep the read behaviour, 0 plus the warning, but when the prefix resolves to a record and only the field is missing, I do not store the dotted name as a global. A local flag records that case. For Set I add a probe mode to Get: an unset name returns null with no warning and no global made. The recursive call for the prefix passes probe along, so a deep dotted name does not leave globals behind on the way down. I prefer this to having Set skip the _globals check, because a global deliberately named with a dot should still win there.

For function calls, the finally block resets _line to the caller's line even when the body throws, so the RunError is tagged with the call site. I move the reset onto the normal return path only. The depth counter and the _calls stack still unwind in finally, and an exception leaves _line at the statement that failed. The catch that turns the RunError into a Diag probably reads _line after that point, which I still need to check.

join() calls string.Join and only then charges Cost and compares against MaxSize, so a huge list can allocate a huge string before anything stops it. I turn the parts into text first and add up their lengths plus the separator length times one less than the count, as a long. I charge that and build the string only when it is within MaxSize. Math.Max guards the empty list so the separator is not counted negatively.

Tests should pin that logging p.hp, setting it, and logging again prints 0 then 5, and that Vars keys are only "p". It is worth adding that an error in a function body carries the body's line, and that an oversized join fails with "join(): the text is too long" rather than after it has been built.